The public intents on AuthenticationService (VerifyMFAToken, SendMFAToken, LoginWithConnect and SignUpWithConnect) take bare tuples such as (string, string) or (string, bool, bool). Anyone calling them has to read the doc comments or the implementation to know which string is the username and which bool means "remember me". The parameters should be self-describing, so that callers and IntelliSense show what each slot means: username/password, first and last name, the MFA secret token with its remember-me and skip-enroll flags, and the phone number and method for sending a code. Behaviour must not change.

Each of these intents is a get-only property built through _feeds.GetIntent, which wraps an inner IntentFromAsync. The inner tuples are sometimes named, as in VerifyMFAToken's (userApplicationRequest, mfaToken, allowDeviceToken, doSaveMFAInfo), and sometimes not, as in LoginWithConnect's (string, string, string). The public signatures are always unnamed. The doc comments work around this with text like "Callers pass two strings, and the captured session token becomes Item1." That is the real gap: the public contract does not describe itself.

The simplest fix is to put element names on the public tuple types. I will use secretToken, rememberMe and skipEnroll for VerifyMFAToken; phoneNumber and methodName for SendMFAToken; username and password for LoginWithConnect; and firstName, lastName, username and password for SignUpWithConnect. Tuple element names exist only at compile time, and the underlying ValueTuple types do not change. Existing callers that build positional tuples or read Item1 still compile. The inner IntentFromAsync tuples and their input.ItemN indexing can stay as they are. I could wrap the inputs in small record types instead, but that would change the public types and force every caller and the interface to change.

One thing needs a check. If IAuthenticationService declares these members with different or missing tuple names, the compiler rejects an implementation whose names disagree. So the interface declarations probably need the same names, and mocks or other implementations too. The SendMFAToken doc comment still calls the pair (contactInfo, verificationType). I should either line the comment up with the new names or check that phoneNumber and methodName really describe what callers pass. The feed store that sets owners casts each property to ISupportLazyOwnership, so it does not care about tuple names.

Tests have to pin down that nothing changes at runtime. Logging in with named arguments must still give the captured session token to LoginCore as the first value, with username and password passed on in that order to WithTelmevanCredentials. SignUpWithConnect must forward firstName, lastName, username and password in order. VerifyMFAToken must still leave the stored authentication flag alone when a code is rejected.